The notification controller carries small readability problems that make it harder to review than it needs to be. A local named skip actually holds a one-based page number, not a count of records to skip. The file-extension checker's parameter is called filecontentType even though callers pass an extension. Several actions store an awaited result in a throwaway variable only to return it. There are redundant null-conditional checks and a fully qualified authorize attribute even though the namespace is imported. I want this cleaned up with no change in behaviour, in step with the tidy-up going on across the other controllers.

Today EmployeeNotifications computes page ?? 1 into a variable called skip and passes it to api.GetPagedNotificationsAsync alongside pageSize. The value is a page number that defaults to 1, not an offset, so the name invites someone to treat it as a record count and "fix" the call wrongly. I'll rename it to pageNumber and pass it in the same argument position, so the API receives exactly what it does now. I should still check the parameter name on GetPagedNotificationsAsync to confirm it means a page and not a skip. If it really is an offset, that is a separate bug and outside a rename.

CheckFileExtension has the same kind of mismatch. Its parameter is filecontentType, but the switch compares against ".pdf", ".docx" and the like, so it clearly takes an extension. I'll rename it to extension. The verbatim string @".jpg" has no escape characters in it, so a plain ".jpg" literal is identical. Another controller has the same checker with the same misleading parameter, and it is being renamed there too, so the two stay consistent.

In DetailsNoUpdate and Details the guard reads notification == null || notification?.NotificationId == 0. Short-circuit evaluation means the right-hand side only runs when notification is non-null, so the ?. does nothing. Dropping it leaves the same BadRequest outcome. EmpReceived, EmpReplied and the three Create wrappers each await into a local and return it. Returning the awaited call directly is the same thing. I'll keep async/await rather than returning the Task unawaited, so the methods keep their exact shape.

The attribute Microsoft.AspNetCore.Authorization.AuthorizeAttribute is spelled out in full even though using Microsoft.AspNetCore.Authorization is already present. [Authorize] resolves to the same type, so the requirement on every action is untouched. I'm deliberately avoiding any semantic change: sort defaults, pageSize, the leave-type lookup and the accepted extensions all stay as they are.

Nothing here should change observable behaviour, so existing tests ought to pass untouched. Coverage worth pinning down includes a few cases. A null page should request page 1 and an explicit page should pass through unchanged. A notification with NotificationId 0, or a null one, should get a 400 from both Details actions. CheckFileExtension should accept ".JPG" and ".Pdf" case-insensitively, reject an empty string, and reject something like ".png". The controller should still demand an authenticated user.